When the pack sort rule starts with a check-list entry, such as a type mapped through an Excel list, and is followed by another entry, some of the list's folders vanish. Files meant for them land in the wrong place. Every folder the list produces should survive, alongside the later entries.

The loop over Data_Row grows g_SortFolders one column at a time by incrementing n and doing ReDim Preserve to n. It then fills the new slot with index i instead of n. GetSortFolderName(i) is called for bracketed entries, and it probably adds extra columns, one per check-list value. So after such an entry the array is wider than n thinks. On the next row, n + 1 is smaller than the real width, so ReDim Preserve cuts off expanded folders, and writing at i overwrites another one. A lone list entry hides this. A list followed by "类型:标准件" shows it.

The fix writes the entry at n, passes n to GetSortFolderName, and afterwards sets n to UBound(g_SortFolders, 2) so the next row appends past the expanded columns. I still need to confirm how GetSortFolderName resizes the array. A pack test should use "[分类.xlsx]/类型:标准件" with two check-list rows. It should assert that 01-钣金, 02-机加 and 标准件 all receive their files.